When a user asks to clear directories they may not delete, the request is refused, but a DeleteDirectory task is still saved for them and stays in progress forever. A refused clear should leave no task behind, so users never see a phantom running job.

Right now the clear-directory method loads the directories and throws NotFound if none are found. It then saves a UserTask with status InProgress and type DeleteDirectory. Only after that does it check each directory with HasRightsToDirectory for AccessType.DELETE. The comment says a refusal aborts before anything is published, and that is true. But the task row is already persisted, and nothing ever completes it. The fix is to move the rights loop ahead of _taskRepository.Save, so that any refusal throws ErrosAccessRights before anything is saved or published. I'll update the comment to say so. I could instead delete or fail the task inside the loop, but validating first is simpler and leaves nothing to clean up.

The sibling DocumentService variant has the same ordering and gets the same reorder. The successful path is unchanged: the task is saved and then the ClearDirectoryMessage is published with the requested ids. A test should have another user try to clear a folder they cannot delete in, and expect the refusal status. It should then list that user's tasks and find them empty.